In the module admin controller, the actions that reorder modules and copy constraints from a template module store the service's reply in a variable called `_modules`. That reply is actually an error message, empty or null on success. The misleading name makes the success check hard to read. The variables should be named for what they hold, with no change in behaviour.

Two actions call a service and keep its string result in a local `_modules`. The first calls `moduleService.UpdateModuleOrderAsync` with the mapped sort data. The second calls `moduleConstrainService.UseModuleAsTemplateAsync` with the source module, target module and tenant ids. Each then returns Status 1 when `string.IsNullOrEmpty` holds for that string. The comments already say that any text coming back means failure, reported as Status 0. So the name suggests a module collection when the value is really an error message. A reader could easily misread the check as "no modules found".

I'm renaming both locals to `_error` and updating the `IsNullOrEmpty` checks to use the new name. The service calls, the tenant taken from the session, and the JSON shapes stay exactly as they are. I considered changing the service signatures to return something more explicit, but that reaches into other layers for a naming problem, so I'm keeping this local. Nothing outside these methods references the locals. Since behaviour is unchanged, a test need only confirm that an empty or null service result still gives Status 1 and non-empty text gives Status 0.